The printed checkout bill has a "Room Tariff @" line that should show how many rooms the guest had, but it comes out blank because nothing ever fills in the room count. Guests and front-desk staff expect the bill to show the room count next to the tariff. Also, each printed page leaks fonts, a brush and a pen, which builds up over repeated printing.

The load handler walks the rooms dataset and appends each RoomNo with a trailing comma to lblRoom. It never sets lblRoomCount. The print-page handler then builds "Room Tariff @ " plus lblRoomCount.Text, so the count is always missing. The simplest fix is to set lblRoomCount from oDataSet.Tables[0].Rows.Count right after the loop. Counting the commas in lblRoom or parsing it would be fragile, because the label keeps its text and repeats the list if the form loads twice. The row count comes straight from the same query. If no rooms come back, this gives "0", which is still an honest value. I'm making the same room-count change in the sibling bill form that prints the same line.

The print handler creates pagefont, fontTitle, sbr and p on every page and never releases them. Freeing all four at the end of the handler, after the last "Manger" string is drawn, stops the GDI handles from piling up. A using block would be tidier, but the handler is long and the objects are used all the way to the end. A test should load a checkout with several rooms and check that lblRoomCount matches the number of rooms, not the length of lblRoom.